The staged-body client for manual transfers does not talk to the server in the server's own terms, so the feature never works end to end. The capability probe asks for a version document at the wrong location. The create request names the size field differently from what the server expects. Replies are read under names the server does not use, and so are error codes. The server also does not yet list the staged-body capability. The client and server need to agree on the wire format, so that staged uploads are detected, created, resumed and refused correctly.

The probe in ManualTransferStagedBody first checks its remembered result and, if that has expired, builds a key from baseUrl plus Route and then fetches key + "/version". Capabilities are a server-wide list, so the probe should go to the server's own /version endpoint at baseUrl, not to a path under the staged-body route. That wrong address probably means the probe never sees the capability, and the client keeps falling back. I'll drop the key variable and request baseUrl + "/version" directly, with a short comment explaining why. On the server side, ServerCapabilities has to add ManualTransferStagedBody.Capability to the list it advertises, or the corrected probe still reports no support.

The remaining fixes are name mismatches with the server contract. The create POST sends byteLength, but the server expects totalBytes. The answer parser reads uploadId and finalized, but the server returns id and consumed. The refusal matcher reads the error code from a "code" property, but the server puts it under "error". I'll keep the local variable names and tuple shape as they are, so callers don't change, and rename only the JSON keys. The existing tolerance stays the same: a missing or non-numeric receivedBytes still reads as 0, a non-string id still gives null, and anything other than JSON true still counts as not finalized. A refusal still requires both the status and the code to match.

I should check the server's handlers to confirm these exact field names before relying on them. Tests should round-trip against the real server or a fixture of its replies. They should show that the probe hits /version at the base URL and reports the advertised capability. They should check that create carries totalBytes, that id, receivedBytes and consumed parse correctly, and that an {"error": ...} body with a matching status is recognised as a refusal while a mismatched status is not.